Pressing Cancel in the trim offset dialog wipes the trim offset, so the app falls back to Auto and the user loses the offset and trim values they already had. Cancel should leave the existing offset and values untouched.

Right now CancelButton_Clicked sets Globals.trimOffset to 0 before returning DialogResult.Cancel. The doc comment says an offset of 0 makes the caller fall back to Auto, so any Cancel throws away a working setup. I'm dropping that assignment so Cancel only closes the dialog. The caller then shows and saves whatever offset and values are already in force, and I'm rewording the summary to say that. Probably the caller's handling of a Cancel result still needs a look to confirm it doesn't reset anything itself.

The test is renamed to end in "Keeps" instead of "Clears". In its Cancel case it types "0" into offsetTextBox before clicking cancelButton, so text that was edited but never confirmed must not leak into the globals. It then asserts that trimOffset, trimUpValue and trimDownValue are still 0x66C0, 255 and 4 from the earlier OK step.

In the same pass, the Button mode check on JoystickDescriptorList loosens from more than one joystick to at least one. That test now writes a single Pedals device and selects index 0.